The expression parser gives wrong results in several ordinary cases. A parameter whose name starts with another parameter's name, such as :SPEEDMAX next to :SPEED, gets mangled. A function nested in another function's arguments is not evaluated before the outer function runs. count, first and last break when a search value or list item contains the letters "in", as in "Linz". Numeric functions like sum, max, min, avg, first and last read and write numbers in the machine's locale, so results change on a German-locale system. All of these should give the same correct answer everywhere.

Today ReplaceParams walks FParaNames in insertion order and does a case-insensitive StrReplace for each one. If SPEED is registered before SPEEDMAX, the text ":SPEEDMAX" becomes the SPEED value followed by "MAX", and the longer name never matches. The simplest fix that keeps the replacement approach is to order the indices by name length, descending, so a longer name is always replaced before any prefix of it. A full tokenizer with word boundaries would be cleaner, but the code is built on string substitution, and ordering fixes the cases we have. Names of equal length cannot be prefixes of each other, so their relative order does not matter.

In ParseFunctions, once a function name and its bracketed parameter are found, the raw Para is passed straight to FParseFunctions[i].Fu. With max(count(a;b;c);1), max gets the literal text "count(a;b;c);1" and cannot parse it as a number. I want to call ParseFunctions recursively on Para first, so inner calls are reduced to values before the outer function sees them. This relies on ParseFunctions returning the transformed string. I need to check that the recursion ends on parameters that contain no function names, and that it does not change text that merely looks like a function name.

Fu_Count, Fu_Last and Fu_First split on the bare substring "in". "Linz in (Graz;Linz)" therefore splits inside "Linz", the piece count is not 2, and the function falls back to the wrong path. Splitting on " in " with spaces on both sides fixes this for the syntax we document. After the split, the list part may keep its surrounding parentheses and spaces, so I trim it and strip a leading '(' and trailing ')' before splitting on ';'. Otherwise the first and last items would never equal the search value. TrimStart and TrimEnd remove repeated parentheses, which I accept here.

The numeric functions call double.TryParse and ToString without a culture. Under de-AT, "1.5" either parses wrongly or is skipped, and a result like 2.5 is printed as "2,5", which the expression evaluator then misreads. I switch parsing to NumberStyles.Float with InvariantCulture after replacing ',' with '.', so both decimal separators are accepted, and I format all results with InvariantCulture. Because ';' is the list separator, a comma inside an item can only be a decimal mark. The other parser file has the same helpers, and the numeric reader in the expression evaluator still uses double.Parse without a culture. Those need the same treatment so the round trip matches. The evaluator also needs operator precedence so that 1 + 2 * 3 gives 7.

Edge cases: a list item with a thousands separator would now be read as a decimal. Fu_Avg still divides by ss.Length even when some items fail to parse, and this change leaves that alone. The Fu_Last and Fu_First fallback for a plain list now also parses invariantly.

Tests should pin down several things: :SPEEDMAX resolving correctly alongside :SPEED, nested max(count(...);1), and count, first and last over items containing "in". I also want "sum(1.5;1) = 2.5 and 0,5 < 1" to hold while CurrentCulture is set to de-AT and restored in a finally block, plus precedence checks such as 10 - 2 * 3 = 4.